The caption rendering tests carry their own private copy of a generic helper. It looks up a control by name anywhere in a form's control tree and casts it to the expected type. EmployeeFormDataTests has an identical private copy. Two copies of the same lookup logic in one test project can drift apart, and a fix made in one place will silently miss the other. I want the test project to have a single lookup helper that both test classes use. Test behaviour and assertions should stay exactly as they are.

The caption test class declares a private static Find<T>(Form, string) constrained to Control. It calls oForm.Controls.Find(sName, true), takes the first element and casts it to T. Every caption assertion goes through it: the green and maroon left-caption checks on txtSSN and grpAddress, the global back-colour checks on txtEmployee and textBox1, the txtName and rdoDataRow lookups, and the focus test that moves between txtEmployee and txtName. EmployeeFormDataTests has a body that is character for character the same, also private static. Nothing is broken today. The problem is only the duplication, and the fact that neither class can reach the other's copy.

I could pull the helper into a new shared static utility class, but that means adding a file or type just for a three-line method. The smaller move keeps the helper where one copy already lives, in EmployeeFormDataTests. I widen it from private to internal and delete the copy in the caption tests. Internal is enough because both classes share, probably, the same test assembly. Public would expose a test helper beyond the assembly for no reason. The catch is that every call site in the caption tests now has to be qualified as EmployeeFormDataTests.Find<T>. That is a bit noisier, but it makes clear where the helper comes from. A using static directive would avoid the prefix, but it hides the dependency, and I prefer the explicit class name here.

Behaviour does not change, because the bodies were identical. Edge cases stay as they were. A missing name still fails with an index-out-of-range exception from the empty array, and a type mismatch still fails with an invalid cast. If a name occurred more than once in the tree, the first match would still win. A clearer failure message might be worth adding later, but that would change behaviour and is not part of this consolidation.

The other things that must change are the visibility modifier in EmployeeFormDataTests and the qualified calls here. I still need to check whether any other test class in the project has its own copy of this helper. If one does, it should move to the shared one too. The private ShowAndPaint helper and s_oGlobalBackColor stay local to the caption tests, since nothing else needs them.

For verification, the existing tests are the pin. Every caption test should still pass unchanged: the colour checks on frmGlobal1's fields, the textBox1 check on frmGlobal2, and the focus test that expects a BlueViolet row above txtEmployee while it has focus and none after focus moves to txtName. EmployeeFormDataTests should also still pass, which shows that widening the modifier did not disturb its own callers.